In the tab control, several private members carry names that no longer match what they do. The field behind ItemMenuOpenIndex is called as though it held some "original" index. The hover handlers on tab headers are named after some "Dg" element. The inline rename editor's key and focus-loss handlers are named after list boxes that are not involved. Anyone reading or debugging tab hover and tab renaming gets misled by these names. The private names should describe what each member actually handles. Public behaviour and the public ItemMenuOpenIndex property must stay exactly as they are.

This is a naming cleanup inside the tab control, with no change in behaviour. Right now ItemMenuOpenIndex is backed by a private field named orignindex. The property only reads and writes that field, so the field's name says nothing about "original". It holds the index of the tab whose item menu is open. I want the backing field named to match the property, itemMenuOpenIndex, so the pairing is obvious.

The hover handlers onEnterDg and onLeaveDg get subscribed in two places when a tab is built: on the TextBlock tb and on the surrounding border. Both read the tab index from the sender's Tag and compare it with curindex, so they handle tabs. "Dg" suggests a data grid or some other element, and I can't tell what it referred to. Naming them onEnterTab and onLeaveTab states what they do.

The rename editor has the same problem. tbEdit's KeyDown handler is called ListBox_KeyDown and its LostFocus handler ListBox2_LostFocus, yet both are wired only to tbEdit. I'm going with tbEdit_KeyDown and tbEdit_LostFocus, which follows the usual control_Event convention. The alternative is a more abstract name such as OnRenameKeyDown, but that would clash with the style the rest of the file uses for handlers like tb_MouseDown.

The part that needs care is the unsubscription. StartEdit removes both handlers before adding them again, and the Escape and Return branches remove the LostFocus handler before calling CancelEdit or OkEdit. Those removals only work because a new delegate built from the same method compares equal to the one already subscribed. So every reference has to name the same renamed method: the two removals and two additions in StartEdit, and the two removals inside the key handler. If any one of them still pointed at a different method, the compiler would reject it, since the old name no longer exists. That means a half-done rename can't quietly break unhooking. I still need to make sure no other file, and no XAML, refers to these handlers by their old names. They're private, so that's unlikely, but it needs a look. ItemMenuOpenIndex keeps its name and accessors, so callers are unaffected.

On edge cases, the order of operations must stay the same. The key handler must still detach LostFocus before it hides the editor, or hiding it would fire LostFocus and commit a second time after Escape. That would undo the cancel. The rename leaves that order alone. The hover handlers keep skipping the selected tab the same way, and the border still gets MouseDown through tb_MouseDown.

A test should pin down the behaviour the renaming must not disturb. Hovering an unselected tab highlights it and leaving clears the highlight, while the selected tab is left alone. Pressing Escape in the editor cancels without committing, even though focus is lost afterwards. Pressing Enter commits once. Losing focus commits. Starting an edit several times still leaves a single subscription, so one Enter triggers one OkEdit. ItemMenuOpenIndex should round-trip values and start at -1.